The project no longer builds against the OxyPlot version it uses: this view model still styles the plot legend through the separate `Legend` objects API. The chart should keep its white legend text on a half-transparent black background, set using the legend properties that version provides.

Right now the file imports `OxyPlot.Legends`, and the constructor adds a `new Legend()` to `SimplePlotModel.Legends` and sets `LegendTextColor` and `LegendBackground` on `Legends[0]`. The OxyPlot package this project builds against probably has no `Legends` collection or namespace, so this does not compile. In that version the legend is styled through properties on `PlotModel` itself. I could move to a newer package to keep the collection API, but the rest of the solution is being aligned to the model-level properties, so I follow that. It also removes the reliance on `Legends[0]` existing before anything indexes it.

The fix is to drop the using, stop creating a legend, and set `SimplePlotModel.LegendTextColor` to opaque white and `LegendBackground` to ARGB 128,0,0,0 directly. `TextColor`, `PlotAreaBorderColor` and `_dt.Start()` stay as they are. The main window needs the same edit, including its legend-style switch (Default, Shallow, Transparent, which only change the background alpha). Another file needs its stale using removed. A test or manual check should confirm that the view model builds, and that the legend renders with white text on the semi-transparent background.